After the values are copied in, the method casts the result of GetAdaptionAnalysis back to DIWA5HybridAdaptionAnalysis. If the returned object is of another type, the catch quietly turns the cast failure into the empty result and the computed analysis is lost. The returned analysis should be used directly, without this forced downcast.

Right now the method fills Analysis, passes it to GetAdaptionAnalysis and casts the returned object back to DIWA5HybridAdaptionAnalysis. If the object is of another type, an InvalidCastException is thrown, and the surrounding catch turns it into the empty fallback result. Nothing tells the caller why. I want to drop the cast and assign the return value directly. That only compiles if GetAdaptionAnalysis's return type can be assigned to the declared type of Analysis. Since nothing else in the project changes, I need to confirm that this already holds, probably through a matching return type or a more general declared type for the local. I will also trim the comment so it no longer describes the cast path.

The rest stays as it is. The local is still reassigned, so only the returned object is used afterwards, and DataIsValid is still set to true right after the call. A test should check that a non-hybrid analysis object returned from GetAdaptionAnalysis comes back marked valid rather than as the empty result. It should also check that the normal hybrid case still returns the filled values with DataIsValid true.